The log window's Close button can end up partly or fully outside the visible area when the window is a modest size, so users cannot reliably reach it. The button should stay fully inside the client area at a normal size such as 600×400, and a test should guard this.

The existing test in the Tests.CommonWin namespace drives the WindowLogWriterForm through its buttons. It finds btnClear and btnClose with Controls.Find, clicks them, and then checks that the form closes and reopens when something new is logged through Lg.Log. Nothing checks where the Close button sits. Because PerformClick works whether or not the button lies within the client area, a layout that pushes btnClose below the client area at ordinary sizes passes this test unnoticed.

I am adding a layout assertion before the click. I set ClientSize to 600 by 400, convert the button's client rectangle to screen coordinates, then back into the window's client coordinates. This handles nesting, since the button probably sits inside a panel or layout container, and its own Bounds would then be relative to its parent rather than the form. The check is that Bottom is at most 400. After that I click the button, and the rest of the close and reopen assertions stay as they are. Any anchoring or docking fix in the form itself still needs to be made separately, and this test pins it.